In the video client components code, a few local variables have names that hide what they hold. Two locals are named with a leading underscore as if they were fields, and the one holding the tour-view interface cast is called `control1`. This makes the tab-activation and tour-stop logic harder to read and review. I want these locals renamed to follow the usual local naming style and to say what they are. Behaviour must stay exactly the same: activation notifications, visibility changes, preset/pattern navigation and the overlay toggle.

Right now the activation handling near the top of the class casts `control.Controls[0]` to `IClientComponentTabSupport` into a local called `_tabSupportEditor`. The tour-step code casts each panel child the same way into another local with that name. The leading underscore is the field naming style (the same style as `_dataObject`), so a reader could take these for fields shared across calls. In the tour-step block, `nextControl` is cast to `ITourViewSupport` into `control1`. That name says nothing, and it sits right beside the `control` loop variable, so the two are easy to confuse.

I'll rename the two tab-support locals to `tabSupportEditor` and the tour-view local to `tourViewSupport`, and update every use. The uses are the `OnControlActivatedChanged` calls and the `GotoPreset`, `GotoPattern` and `ShowOverlay` calls. I'll keep the existing `as` cast followed by a null check instead of switching to pattern matching or null-conditional calls. That keeps the change purely about names, and it leaves control flow alone: a preset above zero still wins over a pattern, and `ShowOverlay` still runs whenever the cast succeeds. I'm only touching locals, so nothing outside these methods should be affected. The new names need a quick check that they don't shadow any field or parameter in those scopes.

No behaviour changes, so no new test is strictly needed. Any existing tests covering tab activation and tour stepping should pass unchanged. If coverage is thin, a useful test would advance a tour and check that the next control gets the preset, or the pattern when no preset is set, and gets the overlay flag from `_dataObject.ShowText`.